The staff calendar's periodic booking has no automated test. Staff can book a client into the same class session every week, but nothing checks this flow from start to end: picking a class's sessions over a date range, booking them all for a client with an active plan, and getting one reservation per session. A regression here would go unnoticed. A test should cover this flow.

The existing test in this class only checks that ConsultaReservasClientes returns null for a client with no reservations. It wraps its work in Aparte.Correr, probably so the data is rolled back or isolated. Nothing covers the happy path of ReservaPeriodica. I plan a test that builds its data through the same helpers. Datos.ClaseConHorario gives a class and its timetable starting tomorrow. Datos.ClienteConPlan gives a client with a plan. SesionEmpleado.Entrar logs the test in as staff on the calendar page.

The sessions should come from GetEvensCalendarioR, the same call the calendar uses, and not be built by hand. That way the test also pins down how that call expands the timetable. The range is from tomorrow to seven days later, inclusive, with the 07:00–08:00 window. That should yield exactly two sessions, because the timetable's weekday lands on both ends of the range. I then serialize the sessions with JsonConvert and pass them to ReservaPeriodica. The assertions are that every response ends with "La reserva se realizó correctamente" and that the client now has exactly two reservations. Whether 07:00 matches the hour ClaseConHorario sets still needs a look.